Today, entering a wrong SMS validation code when submitting a custom-car request throws away the code that was sent, so the user has to request a new one. A typo should leave the sent code usable, so a corrected retry succeeds without re-sending.

The customize-car test sends a validation code through SendValidateCodeCommand. It only uses the returned value to pick a deliberately wrong code, then checks for "验证码不正确". After that it fetches a fresh code with TestServer.SmsCode("13900002222", "3"), because the server currently burns the sent code on any failed attempt. The comment in the test says exactly that. This is the behaviour we want gone: a mistyped digit should not cost the user their code.

The real fix belongs on the server side, in the validation path. A mismatch should leave the stored code alone, and the code should be consumed only on a successful submit. That validation code needs a look. In the test, I keep the code returned by SmsCode in a local and resubmit with that same value after the failure. That pins down that the original code still works after one wrong attempt, and that the item is created: GetMyCustomizeitems should reach a count of 1.